A frame that has a BorderImage or BackgroundImage set draws nothing at all today. The branch for each image only resets the color to white, so the image never reaches the screen. Frames with an image should show that image stretched over exactly the frame's rectangle, with its first row at the top. Nothing should be drawn outside the frame's bounds.

Right now the draw routine enables a scissor test on the frame's rectangle. The no-image branch fills that rectangle using the single full-window quad that Core sets up in OnLoad. The two image branches set the color to white and then stop. Reusing the full-window quad for images would stretch the texture across the whole window and leave only a cropped slice visible through the scissor. So for the image draw only, I set the viewport to the frame's rectangle, flipping Y with WindowHeight because the rectangle is top-down. Then I bind the texture's Handle, draw the four vertices, unbind, and restore the full-window viewport. That avoids needing a second vertex buffer for each frame.

The quad needs texture coordinates. Core's buffer gets a second block of them, laid out so that row 0 of the image maps to the top, plus a texcoord pointer. The test should load an image into a 20×20 frame at (100,100) and check both corners, (100,100) and (119,119), which give different colors. It should also check that (99,100) and (120,100) stay black, and that hidden frames still leave black behind.